The task fields have no consistent names. The search window opened from the Home ribbon (Recherche > Liste) and its field picker (right-click on a column title) label them differently from the rest of the program. Some probably show raw column names. Users should see the same wording everywhere: "Descriptif de la tâche", "Libellé de la ressource", "Début", "Fin" as grid headers, and "Durée" or "Date de début au plus tôt imposée" in the picker. A UI test should lock this down so the labels do not drift.

In the application layer I am giving each task column the text the program already uses elsewhere. For most columns that is a text code from the main window's set 0, with a fixed fallback text. A few columns have no code and use the script library's wording, for example "Date de début au plus tôt imposée par les tâches en amont". Columns missing from the table are not offered. That covers the source side. What is still missing is a check at the screen level that the search grid's headers and the picker's tree nodes really show these labels, not just that the dictionary holds them.

In the test class I already have `Cliquer_Titre`, which right-clicks the first column title, and a `Fiche<T>` helper that runs an action while the form is open. There is a catch: an assertion that fails inside that callback runs in the window loop. If it simply threw there, the picker might never be cancelled and the failure could get lost. So I am writing a small helper, `Selecteur_Recherche`. It opens the search from `rbtAccueil_Recherche_Liste`, calculates, switches to `ong_Resultat`, and right-clicks a title. Inside the callback it runs the action in a try/catch, stores the exception, and always presses `btn_Annuler`. It then closes the detail form and rethrows with `ExceptionDispatchInfo` so the stack trace is kept. The stored error starts as "Le sélecteur de champs ne s'est pas ouvert.", so if the picker never appears the test fails clearly instead of passing.

The test checks the four visible headers of the first table style, in order. It also looks up `DUREE_TACHE_PLANIFIEE` and `DATE_DEBUT_PLUS_TOT_SAISIE` in `tvw_Champs` by node key, recursively, using `Single()`. That catches both a missing node and a duplicated one. The second of those fields is not a visible column, so it is only in the picker.